The sync engine's lookup code that maps object ids to paths and walks commit trees is full of explicit casts that do nothing. Arrays are cast to the enumerable interface they already implement, and a value that probably already has the right type is cast to string before it builds an ObjectHash. These casts clutter the code, trip redundant-cast warnings, and suggest conversions that never happen. I want them gone here, as in the neighbouring services and in ObjectHash's string conversion. The result should compile to the same calls and behave exactly as before.

Right now the id-to-path lookup turns objectIds into a SyncObjectId array. It casts that array to IEnumerable<SyncObjectId> before calling Select with activeTreeModel.LookupObjectIdAsModelIndex. It casts the resulting int? array to IEnumerable<int?> before building namePaths. It casts the id array again before zipping it with namePaths. Arrays already implement those interfaces, so the LINQ extension methods bind the same way without the casts. The two tree-walking methods each do new ObjectHash((string)objectAndCheck.Tree). The cast is only redundant if Tree is already a string, which I expect it is.

The plan is to drop the casts and leave every call otherwise as it is. I am not switching to query syntax or rewriting the loops. The aim is less noise with no change in meaning, and a narrow edit keeps it easy to review. The same cleanup is going into the automation and desktop connector services, where interface casts on _desktopConnectorService and drive are dropped. It also goes into ObjectHash's implicit operator from string, where the null branch no longer needs (ObjectHash)null because the other branch already fixes the type.

The one real risk is overload resolution on the Tree argument. Before I remove the cast I need to confirm the declared type of SyncStoreCommit.Tree. If it is string, new ObjectHash(string) is chosen as before. If it were some other type with a conversion to string, taking the cast away could pick another constructor or fail to compile. That needs a look rather than an assumption. The LINQ calls carry no such risk, because the explicit type arguments on Select and ToArray stay as they are.

Behaviour should stay the same. When no id resolves in the active tree model, the method still returns an empty map and never uses commitHash. Unknown ids still get an empty name list, so namePaths lines up index by index with ids for the Zip. The cached walker still serves every path. Tests should pin these down: a mix of known and unknown ids gives the right ids-to-paths pairing, an all-unknown set gives an empty dictionary, and the tree lookups still resolve the tree from the commit's Tree hash.